Clicking a scripture reference in a dictionary entry should take the user to that verse in the source language text window. For example, the λόγος entry in SDBGX cites MAT 1:1, and clicking it should open the window on the canon that the dictionary's text belongs to (Hebrew Old Testament with Greek New Testament), showing MAT 1:1 from the Greek text. The window title should read "GRK: MAT 1:1". Today this jump does not reliably land in the right window on the right verse, so following a citation from the dictionary does not work.

The source language text window, SLTInterlinear, stores its canon in SourceTextCanon. It defaults that to "HEB+NT", and its ScrText constructor builds "HEB+NT" or "LXX+NT". That is the combined-text-name style, where "NT" stands for the Greek New Testament. The dictionary window, however, sets and compares the canon in a slash form that names each source, such as "HEB/GRK". Because the two spellings differ, a link followed from a dictionary entry probably never matches an existing interlinear window and does not set one up with the canon it expects. The click therefore goes nowhere useful.

I will make SLTInterlinear use the dictionary's form. The default and the constructor will produce "HEB/GRK" or "LXX/GRK", and the SourceTextCanon doc comment will state that separator and the reason for it. I could instead make the dictionary window produce "+NT". But the slash form names the real text sources, which is what the window compares against, so I prefer to bring the interlinear into line. Whatever parses the canon back into sources still has to work. TextSource's StringToEnums currently splits only on '+', so I will have it split on '/' as well. It will keep mapping "NT" to Greek, so combined names like "LXX+NT" still parse. "GRK" will come through as new Enum<TextSource>("GRK"), which I expect to equal the Greek value. Canons saved earlier in the "+NT" form still parse, but any place that compares canon strings directly, such as restored layouts, still needs a look.

For the test, the Greek MAT 1:1 text with the lemma ἄγγελος is already inline in the existing dictionary test. I will lift it into a shared static field so the new test can reuse it.

The new test opens SDBGX on λόγος and drives webDIC_BeforeNavigate with "scripture.php?0400010010001", standing in for a click on the link. It supplies both a Greek Matthew and a Hebrew Genesis, so the window has a real two-testament canon to choose from. It then asserts that the single SLTInterlinear window's title is "GRK: MAT 1:1" and that its page contains "angelos". That pins down both the choice of source text and the verse. Closing the windows keeps the saved layout clean for later tests.